The web UI layer builds SQL text with its own small quoting helpers, while the object layer already has its own versions, and the copies have drifted apart. The UI bracketing of table and column names does not escape a closing bracket inside a name. A separate copy in one UI class writes booleans as text and does not treat database nulls as NULL. I want every UI module, including image lookup and storage, to quote names and values exactly as the object layer does. Then there is one set of rules to maintain and no module quietly differs from the rest.

In the image code, Found builds its WHERE clause by bracketing each filter column with Br and binding the values as @p parameters. Image and the image-storing routine build their filters by hand, passing imageId, objectName, objectId, imageClassId and name through Lit. Br and Lit live in the shared UI module beside KeyWhere and From. Br only turns dots into "].[" and does not double a "]" inside a name. Lit matches the object layer's SqlLiteral for the cases I can compare: Nothing and DBNull, Boolean, Date, String and Guid. The real problem is the duplication. The object layer's EntityDb already has SqlName, which does escape "]", and SqlLiteral. A third private Literal in another UI class has already diverged: it has no Boolean case and no DBNull check.

I don't want to patch Br and keep three copies. I will make EntityDb a Public module and make SqlName and SqlLiteral Public, leaving the other helpers Friend. Then I will delete Br, Lit and the private Literal and call the shared two everywhere. In this file that means the column bracketing in Found and every literal in Image and the storing routine. Elsewhere it means KeyWhere, From, the funnel grouping column, menu moves, message updates and the ObjectWhere builder. Each file that now calls them needs an import of OBRIVIA.Objects. This file already uses EntityObject, so it probably has that import, but I'll check. The System.Globalization imports that only the removed helpers used can go.

Edge cases: the cols array in Found is fixed ("ObjectName", "ObjectId", "ImageId", "ImageClassId"), so the output there doesn't change. The image table name and other SQL text in these queries are written out by hand and stay as they are. If(imageClassId, "") still produces an empty-string literal, not NULL. For a configured table or group property whose name contains "]", the output now changes, and that is the intended fix. Callers of the old private Literal now get 1/0 for Boolean keys and NULL for DBNull.

Tests should cover these cases. SqlName("dbo.T") gives [dbo].[T], and a name with "]" comes out doubled. SqlLiteral must render quotes, dates, booleans and DBNull the same as Lit did. An image lookup by ImageId and ObjectName with an apostrophe in the name must still find the row.